The attribute-default check in the XML writer, shouldWriteAttribute, is hard to read. It goes through an int flag and XORs with true just to negate a string equality. Please make it say plainly what it decides, with no change in behaviour, so later readers can trust it.

Right now shouldWriteAttribute keeps a bool `cond` fixed at true. It sets an int `tmpCond` to 1 or 0 depending on whether `value` is null, then turns that back into a bool `tempCond`. When there is a non-null default, it computes `value.Equals(defaultValue) ^ cond`, which is just the negated equality. The result is correct but the route to it is hard to follow, and the comment has to explain what the XOR does. I'll collapse all of this into one `write` flag that starts as `value != null` and becomes `!value.Equals(defaultValue)` when a default is given. I'll keep the comments that describe the rules.

The edge cases must stay as they are. A null value is never written. A non-null value with a null default is always written. Otherwise the value is written only if it differs from the default in an exact, case-sensitive comparison. Callers such as the mode attribute, whose default is the decimal form of 0, rely on this. Tests should cover all three cases, and one should check that values differing only in case are still written.